When the token driver list includes the DigiExbalTech driver, the dialog greys out the Smartcard Credential Provider checkbox. If that provider is already installed, though, the box stays checked and OK saves it again. The provider should end up removed, because it cannot work with that driver.

Today FORM_CC_Load reads the provider key and checks CHKB_SMARTPROV. It then walks the TokenDrivers names, and on a match for digiexbaltech.dll it only sets Enabled to false and breaks. The comment there admits the cost: disabling only blocks editing, so OK still writes back the checked state loaded earlier. I could add a special case to the save path, but then load and save would disagree. Setting CheckState to Unchecked at the point of the match is simpler, and the ordinary OK logic then removes the provider. I am also making each catch close a subkey left open.

The test has to write the provider's default value first. Otherwise the box loads unchecked anyway, and the driver case cannot be told apart. With the DigiExbal driver, the box should be shown unchecked and disabled. With only other drivers, it should be checked and enabled. The expected string in the second case changes to match.